Two problems show up in generated assessment workbooks. When a second workbook is generated in the same process, it still contains vendor rows from the first one. Summary formulas also break when a database's sheet name has characters that Excel needs quoted, such as a hyphen in "FAB-01". Each workbook should hold only its own data, and its totals should resolve.

In this file, the setup that creates the ExcelPackage and the Consolidator already gives GranularInfoVendor a fresh VendorGranularInfo. It does not reset UniqueVendorInfo.Vendors, which is reached through the type and so is probably static state. Whatever the previous run collected is carried into the next workbook. I will clear it in that same setup step, next to the other resets. I am not going to make that state per-instance here. The granular list gets that treatment elsewhere, so a clear at workbook start is the smallest consistent fix.

For the summary row, dbName goes straight into formulas like "=" + dbName + "!B1" and the yearly-spend cell reference. A name such as FAB-01 is then parsed as arithmetic. I will write the plain name into the cell's Value first. After that, I wrap dbName in single quotes and double any embedded apostrophes, so every formula built later uses the quoted form. The Consolidator needs the same quoting for its own sheet references. A test should build a hyphenated sheet, calculate the workbook, and check that the referenced value comes through. Another test should generate twice in one process.